When a saved profile has no software-update settings, loading it fills the update time, update interval and update server with the string "False". It happens on both the CX5100 and the CX5500. Those entries should instead fall back to the real defaults for update time, interval and server, so older profiles load with usable update settings.

The standard config lists for the CX5100 and CX5500 give the auto-update flag a default of false.ToString(), which fits because it is a BOOLEAN. The UpdateTime, UpdateInterval and Server entries were probably copied from that line, because they also default to false.ToString(). UpdateTime and UpdateInterval are DOUBLE and Server is STRING. When a profile lacks these keys, the loader falls back to that default text, so the doubles get "False", which probably fails to parse, and the server becomes "False". The fix is to point these three defaults at the existing constants DEFAULT_CONFIG_UPDATETIME, DEFAULT_CONFIG_UPDATEINTERVAL and URL_SOFTUPDATE_SERVER in both lists. I will not add special cases in the loader, because the default belongs in the element table like every other setting.

For the test, I am adding a theory over both models. It saves an empty OrderedDictionary against each model's list through the existing SaveAndLoad helper. It then checks that the loaded doubles equal double.Parse of the time and interval constants and that Server equals the URL constant. This assumes SaveAndLoad converts DOUBLE elements to double; that still needs a look.